The admin password dialog still points at the old app-globals object, the old message helper and an image resource set from another project, so it won't build alongside the rest of the ima forms. It should use the ima project's own globals, helpers and resources.

Right now the OK handler compares pTextBox1.Text with AppGlobals.Current.admpass and reports a mismatch through GeneralFunctions.pMessage. The designer code loads the exclamation picture from global::NavExport.ImageResources. Other forms in the namespace are moving to GV.gv for globals, gf.pMessage for messages and global::ima.Properties.Resources for images. This dialog is one of the stragglers. I'll point it at the same three places rather than keep a bridge to the old names, so every form reads one source. The behaviour must not change. OK is set only on an exact, case-sensitive match, and on a mismatch the message at awords[1234721] appears and the dialog stays open.

I still need to confirm that GV.gv exposes admpass and that ima.Properties.Resources has a Symbol_Exclamation entry, or the designer code fails. A test should pin down three things: the exact password returns OK, a wrong-case entry keeps the dialog open, and the picture box image is not null.